The protected raise_PropertyChanged and raise_ErrorsChanged overrides across the ManagedUI.Interop wrapper classes take parameters named value0 and value1. That is meaningless to anyone overriding or reading them, and it does not follow .NET event conventions. They should read sender and e everywhere, consistently, with no change in behavior.

In this class, raise_PropertyChanged copies m_propertyChanged to a local, checks it for null, and invokes it with value0 and value1. raise_ErrorsChanged does the same with m_errorsChanged. Both are marked SpecialName and are protected virtual. The names tell an overrider nothing about which argument is the sender and which is the event args. Renaming them to sender and e matches the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> delegate signatures. It changes no logic: the local copy and null check stay exactly as they are, and so does the comment explaining them.

The sibling wrapper classes have the same pair of methods in several styles: null-conditional Invoke, local copies named eh or handler, and field-like events. I'll rename in every one so the family stays uniform. Overrides bind by signature, not by parameter name, so overriding code keeps compiling. Callers that pass these arguments by name would break, though, so I still need to search for any named-argument calls. No new test is needed beyond checking that PropertyChanged and ErrorsChanged still fire with the right sender and args.